The UserService code has picked up small inconsistencies that make it harder to read. Several methods open a profiling scope by passing an explicit null as the second argument to Profiler.Task, but other call sites pass only the name. SetMailErrorAsync compares the user type against the raw string "ManicTime" rather than the shared user-type constant. The goal is a behaviour-neutral tidy-up: make the profiler calls and user-type checks consistent with the rest of the user code, so that future edits don't copy the odd forms.

In this part of UserService, UpdateNameFromActiveDirectoryAsync, UnlockUserAsync, SetMailErrorAsync and SetPrimaryTeamAsync each call Profiler.Task with a name and a literal null. Elsewhere in the user code, for example RemoveAllUserReferencesAsync and the "CreateUser" scope, Profiler.Task is called with only the name. That tells me the second parameter is optional. I'm assuming its default is null, so dropping the argument should not change what gets profiled. I'll confirm the overload and its default before relying on that. SetMailErrorAsync also tests serverUser.UserType against the string "ManicTime". I'd rather use UserTypes.ManicTime so the value lives in one place and a typo can't slip in silently.

I'm not adding a new helper or wrapping the profiler calls. The existing one-argument form already exists and is used nearby, so matching it is the least surprising option. For the user-type check I could compare against the ManicTimeUser source type instead. However, serverUser is a ServerUser loaded from the database and carries its type as a string, so the constant is the right comparison. I need to check that UserTypes.ManicTime really equals "ManicTime". If the spelling or casing differs, the exception path would change behaviour.

The same cleanup pass touches sibling partial files: clearer local names for disposables, a comment typo fix, a discarded profiler variable, a needless temporary before return, `== default` becoming `== null`, and a shortened IUserSource qualifier. These are all cosmetic. For tests, existing coverage should still pass. One worthwhile pin is that SetMailErrorAsync throws InvalidOperationException for a non-ManicTime user and succeeds for a ManicTime one.